The mandatory-type and validation-result enums used by the form validation helper have had their members renamed to shorter names, and this helper still refers to the old ones (MandatoryUnique, OptionalSuggestAsMandatory, Success, OptionalSuggestAsMandatoryFieldIsEmpty, MandatoryUniqueFieldValueViolation), so the GUI project no longer builds. The helper should follow the new names while validating exactly as before. Controls must get the same colours, the same save decisions and the same warnings and questions. Users should notice nothing. Developers simply need the project to compile again.

This helper is where form controls get checked against their column's mandatory setting. The colouring routine marks an unfilled optional control with OptionalMandatoryColor and an unfilled mandatory or unique one with MandatoryColor. A filled unique control whose value is already taken is also marked with MandatoryColor. ValidateControl returns a ValidationResult. GetValidationResult picks the worst of several results in a fixed order: unique violation, then mandatory empty, then optional empty, and otherwise success. ShowNotification then turns a result into a warning, or into a yes/no question for optional fields. All of this still uses the enum member names that the data layer no longer has.

The cause is a rename across the core library. ColumnMandatoryType now has Optional and Unique. ValidationResult now has Pass, OptionalFieldIsEmpty and UniqueValueViolation. Neighbouring code is being moved over in the same sweep: the grid's multi-row edit check, the WPF picture model's ControlPermissionType switch, the workflow's ActionEventType and CompletionLevel values, and the icon size name. This file only needs its references brought in line. I am also adding an alias that maps ModulePermission to jalsaRen.Core.Data.Permissions.ModulePermission. The grid file gets the same alias, so the short name is probably ambiguous after the reshuffle. I will confirm that when it compiles.

I could keep the old members as obsolete aliases in the enums so nothing downstream breaks. But two enum members with the same value make switch statements awkward, and they leave two spellings alive indefinitely. The other call sites are being renamed outright anyway, so a straight one-for-one substitution is cleaner. Every case label and comparison keeps its meaning, only the identifier changes.

The details to keep exact are conditions, not names. In the colouring routine, a non-editable control is still checked when it is Unique. In ValidateControl, only a visible, read-only, non-Unique control passes early. A permission-enabled control with no visible edit area returns Pass without resetting the colour. The switch defaults that throw InvalidOperationException for an unknown type must still be reached only for genuinely unknown values. The priority array must keep its order: UniqueValueViolation before MandatoryFieldIsEmpty before OptionalFieldIsEmpty. The non-message path must still treat Pass and OptionalFieldIsEmpty as acceptable. The resource keys, such as WarningMandatoryUniqueFieldValueViolation and QuestionOptionalMandatoryFieldIsEmpty, and the colour field names stay as they are. They are strings and UI names, not enum members, and renaming the keys would break lookups in the resource files.

Beyond this file, anything else that switches on these enums has to move too, including tests, other validators, and any designer or XML mapping. If ColumnMandatoryType is parsed from configuration by member name, the stored strings would no longer match. I need to check how GetControlMandatoryState gets its value before relying on that. The numeric values must stay the same wherever they are persisted.

A test should build forms with one control of each mandatory type, both filled and empty, plus a duplicate value for a Unique control. It should assert the result of ValidateControl, the back colour set, and the combined result from GetValidationResult given mixed inputs. It should also cover a hidden non-editable Unique control, to confirm that it is still validated.